When a structure file gives a numeric space group such as 225, the lattice type becomes the digit '2' and the lattice letter read from GROUP is lost. Numeric space-group symbols should leave the lattice letter from GROUP in place. Only a symbol that actually starts with a letter should change it.

In the block that checks for hexagonal lattices, whenever Crystal.SpaceGroupSymbol is non-empty I decode it with StringUtils.FromUTF8 and write its first character into Crystal.LatticeType without any check. ReadSpacegroup stores the numeric group in that symbol, so for group 225 the lattice type becomes '2'. That overwrites the letter GROUP already set, and any later code that expects a lattice letter probably gets a digit.

The smallest correct fix is to copy sg[0] only when Char.IsLetter says it is a letter, and otherwise keep what GROUP set. I considered not overwriting at all, but then proper Hermann–Mauguin symbols could no longer supply the lattice letter. Mapping the number to a letter through a lookup table would be more work than this needs. The non-empty check already protects the index. A test should pin down that a numeric group like 225 keeps the GROUP letter and that a lettered symbol still sets the lattice type from its first character.